The batch log filter has a Location Update switch, but turning it on does not change what the batch log fetches, because location update batches are never requested. Users filtering for location updates should see those batches alongside the other selected action types.

The batch log page builds actionIntList from the filter flags in AppVariables.Filters. Each set flag adds its CheckInOutType values, for example ASSET_UPDATE for AssetUpdate, and MISSING is added under the CheckIn flag. The list is then sent as the action list in the request. There is no branch for LocationUpdate, so the server is never asked for that batch type even though the filters view model keeps an m_LocationUpdate field. I am adding a LocationUpdate check that adds LOCATION_UPDATE, following the AssetUpdate line. CheckInOutType is in AssetManager.Enums, so this file needs that using directive to name it.

I would keep one flag per enum value, matching the existing pattern, rather than folding it under another flag the way MISSING sits under CheckIn. Location update is its own user-facing filter. Turning AllActions on should probably turn LocationUpdate on through the view model's "All" logic, but I still need to check that. A test should confirm that with only LocationUpdate set, the list contains LOCATION_UPDATE and no other value. It should also confirm that with it cleared, LOCATION_UPDATE is absent.